The update-check thread no longer builds because the licence result value it compares against has been renamed in the licence validator. The thread should behave as before: only licensed copies check for new yt-dlp versions, and unlicensed copies report that auto update checks are skipped.

In Start, the thread compares licenceResult against LicenceResult.Success. If they differ, it invokes OnDone with "No auto update checks for unlicenced copies." and returns. The enum member is now called Valid, so Success no longer exists. The fix is to compare against LicenceResult.Valid and leave the message and early return unchanged. I am not adding an alias or a compatibility member to the enum. The other callers are being moved to the new name as well: the download command line generator uses it when it picks stored accounts and sponsor skipping, and StreamType.OnlyAudio is becoming AudioOnly in the same pass. The file also imports Calredex.Downloader.Library.Exceptions, which this code does not appear to use. I will drop that using, but I still need to confirm that namespace still exists and that nothing here depends on it.

I need to search the project for any remaining LicenceResult.Success references so nothing is left broken. A test should pin down two things. A non-Valid result must raise OnDone with exactly that message and return before any update work starts. A Valid result must go on to the version check.